ProductData has small readability problems that make it harder to maintain. Two lookups into the market simulator's demand table explicitly cast the effect to Demandable, though the effect probably already converts to that key type on its own. One branch of the regulatory rating ladder compares against a float literal while its neighbours use whole numbers. In GenerateDefaultName, the string being built is held in a variable called `id`, which reads as an identifier rather than a product name. Please tidy these up without changing behaviour: registration, cure counting, rating strings and generated names must stay exactly as they are.

RegisterWithMarketSimulator and the cure branch of the trial logic both index marketSimulator.demandById with an explicit `(Demandable)effect`. The same effect object is used elsewhere through its own members (level, cureRate), so it is probably an Effect that derives from or implements Demandable. If so, the cast adds nothing: the dictionary indexer accepts it through the implicit reference conversion and finds the same entry. Before I drop the cast, I need to confirm that relationship, and also check that Effect declares no user-defined conversion that the explicit cast was there to trigger. Either would make the cast meaningful, and removing it would change which key is looked up or stop the code compiling.

In the rating ladder, regulatoryConnectionBonus is compared against 114, then 118f, then 122. The `f` on 118 stands out and suggests a distinction that isn't there. If the field is an integer, the comparison against 118f promotes it to float, and for a value this small that gives the same answer as an integer comparison. If the field is a float, the literal 118 converts to 118.0 exactly. Either way the branch still maps to Rating.A, so making the literal match its neighbours is purely cosmetic. I'll leave the other branches and the ladder's structure alone.

GenerateDefaultName builds the product name step by step. It starts with the first word of the player's display name, or an empty string if fetching that throws. It then appends a drug name for each active cure effect that is in region, separated by spaces. If there are none, it falls back to the "&sugarpill>" string. Finally it appends up to three addons while the name is taken. All of this lives in a local called `id`, which is misleading because nothing about it is an identifier. I'll rename it to say what it holds and change every use: the try/catch assignments, the empty check, both append paths, the sugar-pill fallback, the condition and increment of the for loop, and the return. The for loop is the easiest place to miss one, because the variable appears twice on that line.

Nothing outside this method, the 118f literal and these two lookups should need to change, since the variable is local and the casts only affect how the key is passed. To pin this down, tests should check three things. First, registering a level-0 effect and curing an effect reach the same demand entry as before. Second, a bonus of exactly 118 still gives the A string. Third, GenerateDefaultName gives identical results across four cases: a normal player name with cures, the display-name failure path, the no-cure sugar-pill case, and a name collision that forces addons.